Several parts of the codebase add members to the shared enums in the network-types and display-utils sources side by side. When a new member lands on a number that is already taken, C# does not complain. This can happen with an explicit number, or with an implicit one that follows a line aliasing another member. The new member silently becomes a second name for the existing value, and the two can no longer be told apart at runtime. We want the test suite to catch any enum member that is not deliberately declared as an alias but shares its value with another member.

Today the tests in this class check enum-related display data, such as that a choice's ValidEnumEntries are distinct and match ValidEnumEntryNames in length. Nothing checks that an enum's members have distinct values. C# accepts duplicate values without complaint. The risky case is implicit numbering: after `Name = Other`, the next member continues counting from Other's value, so it can quietly collide with a member further down. Reflection alone cannot fix this, because once compiled, an intentional alias like `Old = New` looks identical to an accidental duplicate. Both are just two fields with the same value.

So I need the source text to know which members the author meant as aliases. I plan to find the project root by walking up from AppContext.BaseDirectory until ControlRoomCore.csproj appears. Then I scan the `src` trees of 005_PRIRORANetworkTypes and 035_PRIRORADisplayUtils. Before matching anything I strip block comments, line comments and string literals, so braces or commas inside them do not confuse the parsing. For each `enum Name [: type] { ... }` I drop attribute brackets and split the body on commas. I treat a member of the exact form `identifier = identifier` as a declared alias and leave it out. Every other member should own its number. I then read the actual values through reflection on the compiled assembly, converted with Convert.ToInt64, so the compiler works out implicit numbering for me instead of me re-implementing it.

Some edge cases need care. Enum names are not unique across namespaces, so I look types up by name and pick the one that has all the listed fields. If none matches, I skip that declaration rather than fail, since the regex may also pick up things it misreads. The regex is crude: a member like `A = B | C` counts as owning a number, which is probably right for flag combinations but could report a false clash. Nested braces never appear in enum bodies, so `[^}]*` is enough. Flags enums that deliberately reuse values would need the alias form.

The test should pin two things. The clash list must be empty, and each entry should name the enum, the members involved and the shared value. Also, more than 250 enums must actually have been checked. That floor guards against a broken path or regex turning the test into one that passes vacuously. No other code needs to change, though any real clashes it finds will have to be fixed in those enums.